The helpers that apply saved customization rows to search, text and combo controls are being renamed across the customization tools. This dispatcher still calls them by their old names, so it will break the build once the rename lands. It must call the new names so that controls keep getting their saved settings exactly as they do today.

This dispatcher reads each saved row and chooses a helper based on the ControlType. A control whose type name contains the Search type string goes to ApplySearchData. ControlType.TextBox goes to ApplyTextData. Under ControlType.Search, there is an exact check with GetType() == typeof(XtrDataCombo). That sends a plain combo to ApplyComboData and everything else, including any subclass of XtrDataCombo, to ApplySearchData. The other tool classes are moving to SetAttributeSetting, SetXtrDataTextSetting and SetXtrDataComboSetting, so the old calls here would no longer resolve. The fix is only to swap in the new names at the same call sites. The routing logic, the casts and the argument order (control, row, ArLan) stay as they are. I should confirm that each renamed helper keeps that signature and that no overload with a different meaning gets picked.

I will leave the exact-type check alone, even though an `is` test looks tempting. Changing it would send combo subclasses down a different path, and that is a behaviour change, not a rename. The same goes for the loose Contains match on the type name. The rest of the chain, such as ApplyNumberData, ApplyImageSetting and ApplyButtonState, still uses its current names here. A test should check three things. A plain XtrDataCombo gets the combo settings. A subclass gets the search settings. A text box and a search-typed control receive their saved attributes as before.